When SetChoices on the string chooser parameter receives a list that contains the same choice twice, it throws partway through. By then the old choices have already been cleared, so the parameter is left half-built. It should skip a repeated choice with a warning, the same way AddChoice does. It also needs to update any existing value dropdowns so they show the new choices.

Right now SetChoices clears _choices, _choiceToIndex and _valueDropdownOptions, then loops over newChoices. Each non-empty entry goes into _choices and gets added to _choiceToIndex with a counter. Because Dictionary.Add throws on a repeated key, a duplicate breaks the loop after the clear, and the parameter keeps only a partial list. I'll check _choiceToIndex.ContainsKey before adding. On a hit I log a warning and continue. That matches AddChoice's behavior and mirrors the existing skip for empty strings. I prefer this over rejecting the whole call up front, because callers can then keep passing unfiltered lists. The counter should only advance for choices that are actually kept, so indices stay contiguous. I need to confirm that is where the increment sits.

Separately, once the loop finishes, the dropdowns are never told about the rebuilt _valueDropdownOptions. I'll call UIUtils.SetDropdownsOptions when _valueDropdowns is non-null, since the UI may not exist yet. Tests should check three things. First, a list with duplicates yields unique choices with indices 0..n-1 and does not throw. Second, empty strings are still skipped. Third, existing dropdowns show the new options.